The calculation-detail control no longer builds against the risk results model in the shared V7 common library. It still relies on the old CAD-side namespace and on the old short component names (AD, AT, B, B1 and so on). The results type it receives now lives alongside the rest of the V7 common code and uses the R-prefixed names shown in the results grid (RAD, RAT, RB…). I want the control to build again and to keep showing one detailed report per risk component for the assessment it is given, with each report matching its component.

When `SetData` gets a results object, the control casts it to `Risultati`. It then fills twenty-one RTF buffers, from `bufferRAD` to `bufferRZ2`, each by calling `RTFManagerDettaglioCalcoli.Componi` with the same results and one member of `Risultati.ComponentiRischio`. The existing comment states the intent: every buffer comes from one results object, so all the reports describe one assessment, and a later `SetData` replaces them all together. That behaviour is right. What breaks is the names it uses. The calls pass `AD`, `AT`, `B`, `B1`, `B2`, `C`, … `Z2`, and the file imports `Cad`.

The `Risultati` class now sits in `Applicazione.Common.V7`, which this file already imports through `using Common.V7`. Its nested `ComponentiRischio` enum lists `RAD`, `RAT`, `RB`, `RB1`, `RB2` and so on through `RZ2`, with each sum ahead of its L1 and L2 parts. The old short members do not exist there. The `Cad` import probably only served the old location of the results type, so once the type resolves from `Common.V7` that import is dead weight. It may even cause a name clash, so I'll drop it. I still need a build to confirm nothing else in the file needs it.

The fix renames each argument to its R-prefixed twin. The buffer fields already carry those names, so every line becomes self-evidently consistent: `bufferRC1` gets `RC1`, `bufferRW` gets `RW`, and so on. I could add alias members to the enum or a small translation table in this control instead. I'd rather not. Aliases would leave two spellings for the same component, and the results grid and the rest of the V7 code already speak the R-prefixed vocabulary. A mapping layer would just be one more place to get a pairing wrong. A loop over the enum is also tempting. But the fields are separate named members that are presumably read individually when a grid cell is chosen, so the explicit assignments stay.

One thing to keep straight is that there is a different `ComponentiRischio` on the improvement/solution side. It has a combined `RA` and also `FC`, and is used by `MiglioriaFactory` and the risk-solution results control. That one is not this enum. I must not replace `RAD`/`RAT` with `RA` here, because the detail report needs the two parts separately. As for edge cases, `Risultati` records per zone whether each component applies. RC1/RM1 depend on system-failure danger or explosion risk, RC2/RM2 on material damage or explosion, and the line components apply only when the zone has lines. The total with a null zone starts with none. I'm assuming `Componi` already copes with absent components, since this control asks for every one unconditionally. I'll check that it renders an empty or "not applicable" report rather than throwing.

Other places that used the old names or the `Cad` results type will need the same treatment. Those include whatever reads these buffers when a column is clicked and the callers that build `Risultati` and pass it to `SetData`. A project-wide search for `ComponentiRischio.` plus the short names should find them. I also need to keep this enum's call sites apart from the improvement enum's.

A test should build a `Risultati` for a zone with lines and with failure and explosion flags set, so that every component is present. It should then call `SetData` and assert that each of the twenty-one buffers equals `Componi` for its own component, paying particular attention to sum-versus-part pairs such as `bufferRB` against `bufferRB1`. A second case should use a zone without lines and with no failure or explosion flags, to confirm the absent components produce their empty form without an exception. A third should call `SetData` twice and check that every buffer reflects the second object.